Some local variable names in the attack and effect code are misspelled or say nothing about their purpose. In AttackBox, the particle name is "effecName", and the random vertical offset of the knocked-away monster is "max". Readers have to work out what these names mean. I'd like them renamed to say what they hold, with no change in gameplay or visuals.

In AttackBox, the hit handler picks the particle name to spawn from the pool. It uses "MZ" for a normal hit and "MZ_baoji" for a critical strike, which also plays the crit sound and invokes ClearAttackCount. The name is held in a local called effecName, a plain typo. Separately, the fly-away routine builds a "Fly Anchor", parents the monster to it, and tweens it by a relative offset of 10 right, a random 0 to 8 up, and 4 deep. The random value is stored in a local called max. That name reads like an upper bound, when it is actually the sampled rise height. I'll rename these to effectName and riseHeight. Both are method locals, so only their uses inside the same blocks need updating.

This is part of a broader pass to rename unclear locals in the animation, runner and action-control scripts, using the same approach: rename only, with no changes to logic or to the inline comments. Nothing else has to change. Pool keys such as "MZ" and "MZ_baoji" stay as they are, and so do the Random.Range bounds and the tween parameters. There is no behaviour to pin down with a new test. Compiling the project and quickly checking that normal and critical hits still spawn their effects and that knocked-away monsters still fly is enough.